Deleting a database in the Manage Shared window breaks when the list of bases refreshes afterwards. Once the deletion finishes, the window should stay usable: the remaining first database selected and its tables listed, so the next delete has a target.

The selection handler for ListBox_BELDAVIO_Bases forces SelectedIndex to 0 when it is -1. It then calls ToString on SelectedValue and fills ListBox_BELDAVIO_Tables for that database. After a delete, the code refreshes the list by setting ItemsSource to null and back. While that happens, the handler probably fires with no items. Setting the index does not take, so SelectedValue is null and the ToString call throws.

I could keep more checks on item count inside the handler. It seems simpler to return early when SelectedValue is null. Then, once ItemsSource is back, the delete path explicitly sets SelectedIndex to 0. That fires the handler again with a real value, and the tables list follows the first remaining database. A UI test should delete Acme with Zeta present and check that the bases list holds only Zeta and the tables list shows Zeta's table, Amps.